The test helpers in SamplesFormTests and the related form test classes are private. Other tests in the same test project cannot reuse them to launch a form or look up controls, so they would have to copy the setup. Make these helpers usable from elsewhere in the test assembly.

SamplesFormTests has a shared Run helper. It creates a SamplesForm, shows it and hands the form and an UltraLiveTileView to a check, cleaning up in a Try block. Next to it is a generic Find helper that returns the single control with a given name under a root control. Both are Private Shared, so only this class can call them. Other test classes probably want to drive the samples form the same way. Form1Tests and FeatureControlPanelTests are getting the same treatment so their helpers line up.

I'm widening both to Friend and leaving them Shared. Public would expose test plumbing outside the assembly for no reason. A common base class would be a bigger refactor than needed. The method bodies don't change, so current callers keep working and Run keeps cleaning up the form as before. No new test is required. The existing SamplesFormTests still need to compile and pass, and any new caller elsewhere in the assembly should build against these helpers.